When undo, redo or an approved AI edit rewrites files on disk, only the currently active tab is reread. Other open tabs showing those same files keep stale text, and a later save from one of them could silently overwrite the change. Every open tab that the change touched and that has no unsaved draft should reflect disk.

UpdateCurrent is the one place a journal entry is applied to the UI. It records the change with TrackChange, and if the entry names the active document's path (case-insensitive), it calls Read on that path. Multi-file edits such as the plans from ReviewMany, and undo or redo steps, can touch several files at once, so any other BufferPage open on one of them keeps showing old content. Those tabs need to be refreshed too. I will go through tabs.TabPages as BufferPages and skip ActivePage, because the existing Read call already handles it. I also skip any page that is Dirty, so I don't throw away a user's unsaved draft; that page stays out of step with disk, as it was before. For each remaining page whose Snapshot.PathName matches a change's FileName with the same OrdinalIgnoreCase comparison, I call page.Reload with a new SourceEdit built from that path.

Reloading in place keeps the tab and avoids switching the active document, which is why I don't reuse Read. The file header comment should now say open tabs rather than the open file. A test should apply an entry that touches a background tab and check that the tab shows the disk text. It should also check that a dirty background tab keeps its draft.